An enemy that takes a second hit after a lethal one, before it is actually destroyed, runs its damage handling again, which probably repeats death effects or rewards. Every enemy should ignore hits once it is dying. This enemy should also derive from the correctly spelled enemy base class.

Today OnDemage in BarrageEZhenmin2Active runs in full on every hit. The comment I am adding describes the Destroy as deferred, so the object can still be hit during that window. Each extra hit reruns the handler, starting with the lazy fetch of barragePlayerData from the BarragePlayerActive singleton, and probably triggers the death logic again. The simplest fix is an early return at the top of OnDemage when HP is already below zero. I could instead disable the collider or add a dying flag, but HP already carries that state, and checking it keeps the change small. I still need to look at how the rest of OnDemage lowers HP. The guard is strictly below zero, so an enemy left at exactly zero still takes hits.

The same guard goes into the other enemies: BarrageEZhenminActive, BarrageEXuanzeActive, BarrageETiankActive and BarrageEJisuanActive. This class and BarrageEXuanzeActive also switch from the misspelled BarraeEnemyActive to BarrageEnemyActive, which the others already use. A test should hit an enemy twice within its dying window and check that the death handling happens only once.